On the friend list screen, if the player taps the not-approved tab and then the friends tab before the friend list reply has arrived, the list can break: count, nicknames or an error. Whatever the tap timing, the friend list should still show correctly.

When the friend list reply arrives, the callback in FriendList looks up friendScrollView again with GameObject.Find("Scroll View"). The comment beside it says the lookup exists because the not-approved tab may have hidden the scroll view. That is exactly the case where Find fails, because Find skips inactive objects. So if the tab switch happens before the reply, Find probably returns null, and filling the list then fails. The scroll view that Awake found is still the right object, and the tab only deactivates it. I'll drop the re-lookup, keep the Awake reference, and rewrite the comment to explain why.

The test loads FriendList and runs one frame. Then, before the replies come in, it calls notApprovalTabClick followed by friendTabClick. It pins down that FriendCount reads "2 / 20", that nickname#2 reads "ニックネーム:花守り", and that no "error:" appears in the output.